An invalid netmask in the "Dome controller netmask" field is refused when its commit comes due, but the box never turns salmon the way other invalid fields do. The user gets no sign that the value was rejected and not sent to the mount. The netmask field should be marked salmon like the other invalid fields.

In the validation routine, the netmask check computes tempmask. When tempmask is not 1u, it returns false and leaves the box's BackColor unchanged. Only the success path touches the color, resetting it to Color.Empty. The value is refused, but the field looks valid. Other fields such as "Site longitude" already show salmon. The netmask is checked only when its pending commit comes due, so the failure branch is the right place to mark it. I will set box.BackColor to Color.Salmon just before that return false. That keeps the marking next to the reason for rejection, and the existing Color.Empty reset still clears it once a valid mask is entered.

In the test, I am renaming it to say that invalid values turn salmon immediately or when they come due. After PumpUntil drains the pending commits, I will assert that "Dome controller netmask" is salmon. The existing asserts still pin down that no mount values were sent.